When a player has the radial menu open on one of their own countries and taps a different country they also own, the selection should move to that second country. Right now this behaviour is not pinned down by any test. Without one, a regression here, such as the tap being swallowed or both countries ending up selected, would slip through unnoticed.

Nothing in the tests states what tapping another owned nation does while the radial is open on the first. The job tests drive the game through Play commands such as "tap 0" and "wait 0.5", and they inspect nations through Nation(i). None of them reads the session's selection. I add a small static helper, Session(), which resolves ISingletonStorage<IGameSession> through Game<>() and returns its Value. For that I need a using for Evdarel.Game.Session. I could infer the selection indirectly, for example from which radial is showing, but checking SelectedNations directly is clearer.

The test taps nation 0, waits half a second so the radial opens, taps nation 1, and waits again. It then asserts that SelectedNations equals exactly { Nation(1) }. Using exact equality rules out two failures at once: nation 0 still being selected, and nation 1 being added next to it. I am assuming that nations 0 and 1 both belong to the player in this fixture, and I should confirm that.